The surveying computation code carries explicit casts that the compiler does not need, such as converting an int to double where it already widens on its own. They clutter the arithmetic. Tidy them up without changing any computed result.

In the azimuth routine, when |dx| is below Const.Teeny, fwj is set to Math.PI / 2.0 times Math.Sign(dy). The left operand is already a double, so the int from Math.Sign widens without the explicit (double). The same holds in the angle-averaging method. It sums DpMSToRadin results into the double b, then divides by DpMSs.Length before passing the mean to RadinToDpMS. Because b is double, the division is floating point with or without the cast. Dropping both casts is purely cosmetic. I am keeping the code as it is rather than restructuring, because the goal is less noise, not new logic.

The edge cases behave the same either way. A dy of zero still gives 0. An empty DpMSs still divides 0.0 by 0 and yields NaN. The similar cast removals elsewhere each need a check that no division silently becomes integer division. A test should pin fwj at ±π/2 for near-zero dx and confirm the mean angle comes out unchanged.